The paperwork entries built for a record do not say whether the report is an invoice, or what extra argument an entry prints for, such as an instalment's payment plan. Callers need both so that printing an invoice marks the record as invoiced, and instalment paperwork targets the right plan.

The paperwork entry class today carries print settings such as PrintQty, PromptForQty, PreviewBeforePrint and PrePrintFormula. The query that projects entries sorted by SortOrder already has the report row available as d.r, alongside the mapping row d.m. Even so, nothing about the report's invoice nature reaches the entry, so a caller printing it cannot tell whether to mark the record invoiced without looking up the report again. I'm adding a boolean IsInvoice and filling it from d.r.IsInvoice. I use GetValueOrDefault, so a null in the column reads as not an invoice rather than putting a nullable into callers' logic.

I'm also adding a nullable int Arg that holds the payment plan id for an instalment's entry and is null otherwise. The projection doesn't set it, because the plan id is not on the report or mapping rows. The code that builds instalment entries probably needs to fill it, and that still needs a look. A test should check that IsInvoice is true only when the report flag is true, false when the flag is null, and that Arg stays null for ordinary entries.